An async image or error handler attached to the stream handler component that awaits something and then continues on the UI context never gets to continue. The UI thread stays blocked waiting for that handler's task, so acquisition hangs. Async handlers should be able to resume on the UI thread, and stopping should stay orderly.

Right now the observer routes each callback through ContextSendMessage, so the handler runs on the UI context while the stream's thread waits. InvokeAsync then calls task.Wait() on each handler's task. If a handler awaits and its continuation needs the UI context, that context is stuck inside Wait, and the result is a deadlock. The lazy Select already starts each handler only after the previous task is done, so I keep that order. I make InvokeAsync async void and await each task instead of waiting on it. I choose this over ConfigureAwait tricks because handlers should be free to touch UI state after an await. The cost is that OnErrorAsync and the stream thread's wait now end once the first handler awaits, not when every task has finished, so I correct both comments to say so.

OnCompleted calls Parent.Stop() directly on the stream thread. That can race a Stop on the UI thread, or run before Start has stored _unsubscriber. Sending it through SendMessage fixes both. The test adds a NewImageAsync handler that does Task.Yield and then counts. It should assert that the handler resumed, that at least eight events arrived, and that no events arrive after Stop.